Throughout the ClipPDF form, control text is read as `.Text.ToString()`, even though `Text` is already a string. This shows up wherever the county map path from `txtCoMap` is passed to the `ApplicationSettings` lookups, and in the proxy address, user and password boxes. The extra call adds noise, suggests a conversion that never happens, and makes the settings lookups harder to read. The same pattern appears in the landscape tool-settings rotation box. I want these reads cleaned up so the control text is used directly. Behaviour must stay exactly as it is today.

Right now every place in this form that needs the county map path reads `txtCoMap.Text.ToString()`. That covers the form setup that fills `lblGCS` and `cboScale`, the file-open handler after `fOpen.FileName` is copied in, the PDF download that builds `sURL` and `sFileName`, the raster attach path that joins `ApplicationFolders.KeymapTextDir` with `PDFFileName`, and both `BorderScale` and `ArrowScale` in `btnClipMap_Click`. The proxy branch also calls `ToString()` on `txtProxyAddress.Text`, `txtProxyUser.Text` and `txtProxyPW.Text` before building the `WebProxy` and `NetworkCredential`.

`Control.Text` is typed as string. `String.ToString()` just returns the same instance, so every one of these calls does nothing. It is not a conversion and it is not a defensive copy. It only adds clutter and hints at a type mismatch that does not exist. Nothing is broken. The aim is readability and consistency, which matters because these settings lookups sit inside long lines that already wrap through `BELTALOR.Helpers.StringHelper.GetValidDouble`.

I could go further and read `txtCoMap.Text` once into a local, or a property, and pass that around. `btnClipMap_Click` reads it twice, and the download handler does too. I'm not doing that here. The reads happen in separate event handlers at different times, and the user can change the box between them, for example through the open-file dialog. Caching across handlers would change when the value is sampled. Inside a single handler a local would be harmless, but it is a separate refactor. The smallest change that keeps behaviour identical is to drop the redundant call where it appears and leave everything else as is.

The edge cases are null and empty text. A WinForms TextBox returns an empty string rather than null for `Text`, so `ToString()` was never protecting against a null reference. Removing it cannot introduce a crash that wasn't possible before. Empty text flows into `GCSName`, `PDFScale` and the other lookups exactly as it did. The proxy password and user values reach `NetworkCredential` unchanged. The comment about `WebProxy`'s `true` argument bypassing the proxy for local addresses, and the note on `GlobalProxySelection.Select` affecting the whole process, still describe the code correctly, so I leave them alone.

The same pattern exists elsewhere. In the landscape tool-settings control, the rotation getter passes `txtRotation.Text.ToString()` into `ConvertDegToRadians`, and I'll simplify that the same way. The trailing `.ToString()` on the double result stays, because that one really is a conversion. Its comment about "90" giving about 1.5708 and unparseable text giving "0" remains accurate. A project-wide search for `.Text.ToString()` would probably turn up a few more spots worth a look, but I'd check each one to confirm the receiver really is a string property before touching it.

There's no new behaviour to test, so the useful check is that output doesn't move. For a known county map file, `lblGCS.Text` and `cboScale.Text` should match what they showed before. The download should request the same URL and file name. The clip should still apply the border scale and then the arrow scale. On the rotation side, "90" should still yield about 1.5708 and junk input "0". A build with no new warnings, plus a quick manual pass through the dialog, covers the rest.